The electric diagnosis checks the EB open 24V reading only against the limits EBOpen24VLowLimit and EBOpen24VHighLimit, which default to 20 and 28. A "CH" variant needs its own open-24V window, with a lower default floor of 15. Operators want to set it in the profile's Electric section like the existing limits.

Right now the Electric section loader reads EBOpen24VLowLimit and EBOpen24VHighLimit through Profile.GetValue, with string defaults "20" and "28", and parses them with float.Parse. Every open-24V check probably goes through those two fields, so a unit that legitimately sits between 15 and 20 volts would fail. I'll add a second pair of fields, _EBOpen24VLowLimit_CH and _EBOpen24VHighLimit_CH. They load from their own keys with defaults "15" and "28", next to the existing pair, so profiles without the new keys still load. I won't widen the shared limit, because that would loosen the check for the other units. The fields need declarations, and probably properties that match how the existing limits are exposed.

float.Parse depends on the current culture, just like the lines around it. I'll keep that consistent and not change it in this pass. I still need to check where the open-24V comparison happens and send the CH case to the new limits. A test should confirm that the 15 and 28 defaults apply when the keys are missing, that profile values override them, and that the original limits stay at 20 and 28.